After dragging a monitored target, the saved object data gains an extra empty line on every move, so the stored list grows with blank rows. Saving after a drag should leave only the real rows, each ending in one line break, the same as after editing a target.

When MouseDownCheck is cleared after a drag, the handler reads s.Object_data, turns "\r\n" into "\n" and splits on '\n'. Because the stored text ends with a line break, the last element is empty. The loop rewrites the matching row with the new location, then appends every element plus "\r\n" to the StringBuilder. The empty tail gets a line break too, so each drag adds one more blank line to the stored data, and later reads probably have to cope with growing junk.

I'll do what the edit handler does: append an element only when its Length is greater than 5. That drops the empty tail and any other leftover fragment, and keeps both write paths alike. Simply trimming the last element would also work, but it would not clean up blank lines that earlier drags have already saved. A test should drag one of two placed targets, then check that the stored data holds exactly the two rows, with only the dragged row's coordinates changed and no blank line after them.